The wall opening class's schema attributes declare its enum-valued tags as r4, a floating-point type. These are the opening type, shape, opening position, door type, door style and window type. Each one names an enumeration in FullEnumName and is written as an int cast of an enum. So anything that reads the schema gets the wrong data type for these fields. The schema should declare them as enumerations.

The class should also refer to the opening, shape, door-type and position enumeration members by the prefixed names used elsewhere in the project, so it builds and behaves the same as before.

Today, Write carries six SktSketchSchemaSimpleType attributes for ATTR_SKT_FN_TYPE, ATTR_SKT_FN_SHAPE, ATTR_SKT_FN_OPENING_POS, ATTR_SKT_FN_DOOR_TYPE, ATTR_SKT_FN_DOOR_STYLE and ATTR_SKT_FN_WINDOW_TYPE. Every one of them says TypeOfData = SktTypeOfData.r4 and also gives a FullEnumName such as Sketch.Interface.WOPTypeID or Sketch.Interface.DoorStyleID. That is self-contradictory. The fields are written as (int) casts of enum values, not as floats, and the enum name only makes sense when paired with an enumeration type. The correct data type is SktTypeOfData.type_enumeration. With it, a schema consumer can map the stored integer back onto the named enumeration instead of treating it as a real number. This is a declaration fix only. It does not change how the stream writes the values.

The second need is naming. The code compares against short member names: WOPTypeID.DOOR and WINDOW, WOPShapeID.CUSTOM, DoorTypeID.GATE, and WOPPosID.WOPPOS_STANDARD, WOPPOS_ENDTOEND and the two stair positions. The neighbouring opening code is moving to prefixed names: SKT_WOP_DOOR, SKT_WOP_WINDOW, SKT_WOP_NONE, SKT_DT_GATE, SKT_DT_BIFOLD, SKT_DT_POCKET and SKT_DT_SLIDING. It reads the same door and window fields under those names. This file has to match, or it probably will not compile and the read and write paths will disagree in spelling.

The renames touch several places. In Write they cover the door block, the window-type block, the side-height block and the custom-polygon check. In the property code they cover the three UIName ternaries for the deduct header, DeductOpening and DeductOpeningIfAreaGreaterThan. They also cover the shape option loop that skips the custom shape unless the opening already has it, the fence-gate branch and the loop that hides the gate from door types, and the DoorStyle, DoubleDoor, DoorAngle and DoorSwing guards. Finally they cover the four OpeningPos options, which become WOP_POS_STANDARD, WOP_POS_END_TO_END, WOP_POS_MISSING_ABOVE_STAIR and WOP_POS_MISSING_BELOW_STAIR. Those names now line up with the resource keys they already use.

I am keeping every condition the same, with only the identifier changing. I am not reshaping any branch. The comments here spell out contracts a reader relies on. Door fields are written only for doors. Window type is written only for windows. Side heights are written for windows and plain openings and never for doors. A custom shape always writes a polygon. Any change in logic would break round-tripping with the Read path.

A few members stay as they are, and each still needs a check that it resolves: WOPTypeID.OPENING in the side-height condition, DoorTypeID.SHED in DoorStyle, and NUM_DOOR_TYPES. The reader checks MISSING_WALL where the writer checks OPENING. I want to confirm those name the same enum member, because a mismatch there would quietly drop or misread the side heights. I also need to make sure the enum's underlying integer values do not move in the rename, since files store them as ints.

A test should round-trip a door, a window and a plain opening through Write and Read. It should confirm that door type, style and angle survive only for doors, window type only for windows, side heights for windows and plain openings, and the polygon for the custom shape. A second check should read the schema attributes and confirm that all six tags report type_enumeration with their FullEnumName intact. The shape list should offer the custom shape only when it is already set. A fence with a gate should list only the gate.